The device's pick for each ball is stored in a static field called `Computer` on the `computer` class, so every use reads `computer.Computer`. The two names differ only by the case of one letter, which makes the scoring code and the animation code hard to read and easy to mistype. A name that says what the value is, the number from 0 to 6 the device chose, is wanted instead. Game behaviour must not change: the same pick must still drive the score result and the c00 to c06 animation triggers.

Today each run button handler in GameManager clears all the PressedRun flags and sets its own flag. It then writes `Random.Range(0,7)`, a value from 0 to 6, into the static `computer.Computer` and starts `scoreUpdate`. That coroutine copies the pressed flags and the pick into locals, waits 0.49 s, and then settles the result. Separately, the `computer` MonoBehaviour checks whether any PressedRun flag is set and fires Animator trigger c00 through c06 that matches `Computer`. One static int carries the device's choice from GameManager to the animation.

Nothing is broken at runtime. The trouble is the name. C# is case-sensitive, so a field `Computer` inside class `computer` compiles, but `computer.Computer` reads like a type and a member that have been mixed up. The name also does not say that the value is a run count chosen by the device. I want a short noun that describes the value, and `pick` fits the existing comments, which already talk about "the device picks 0 to 6".

The code suggests another route: rename the class instead, for example to `Computer`, and keep the field. I avoid that. In Unity a MonoBehaviour's class name is tied to its script file and to the component references in scenes and prefabs. Renaming the class risks broken script links for no gain. I also do not wrap the value in a property. A plain static field is how the pressed flags are shared too, so keeping the same style is simplest. Unity does not serialize static fields, so renaming this one loses no saved inspector data.

What else has to change: every reference to the old name. In GameManager that means the read in `scoreUpdate` and the seven writes in the run handlers. In `computer` it means the declaration, the seven comparisons in the trigger block, and the summary comment, which should name the new field. Other scripts in the project may also read `computer.Computer`, so I still need to search for that before building, since any leftover use becomes a compile error.

Because this is only a rename, a test should show that behaviour is unchanged. After a run button is pressed, the pick is within 0 to 6. `scoreUpdate` uses the value that was in place when it started, not one written by a later tap during the 0.49 s wait. The animator fires the trigger that matches that same value, so a pick of 3 still leads to c03.